The guild skill popup test checks the level label ("2") and the exp label ("30/400"), but it never checks the exp bar. A bad fill or bad end caps could ship unnoticed. The test should confirm the bar is visible and its fill matches 30/400. It should also confirm the left cap shows and the right cap stays hidden until the bar is full.

Right now the test finds the popup GuildSkillDisplay by taking the object whose localPosition.z is below 1. It asserts the level and exp label text, then taps coinBtn. The labels only prove the text is right. The progress widget could be hidden, scaled wrong, or show both caps, and the test would still pass. I want assertions on pop.progress itself, placed right after the label checks and before the coin tap changes the exp.

For 30/400 the fill ratio is 0.075. I expect the fill to be the localScale.x of progress.progress.transform, so I compare it with three-digit precision to allow for float rounding. I also assert the widget is not hiding. progressLeft should be visible because the fill is nonzero, and progressRight should stay hidden because the bar is not full. I still need to confirm that the widget really drives the fill through localScale and uses isHiding as I assume. No production code changes here; this only tightens the test.